The menu tests for the case panel no longer match how a case slot is built. The "Open" marker now sits under the slot's icon, so the old paths miss it. Nothing checks that an emptied slot shows only its empty state, so stale case art could linger unnoticed. The return-from-battle test also slips in a common case by hand, which hides what the level-up actually awards. The tests should follow the real slot layout, catch leftovers in an emptied slot, and check the level-up reward as it really is.

Two tests here check case slots by screen path. One checks "CasePanel/CaseSlot2/Open" after two cases are added. The other checks "CasePanel/CaseSlot1/Open" after coming back to the menu. The Open marker is now a child of the slot's icon, so the first assertion needs the "icon/Open" path. The battle-flow test in the other suite gets the same fix. Once the last case is opened and CaseCount is 0, the test only checks that Empty and the Fight button are shown. That passes even if the icon or Open marker stays visible next to Empty. So I add a check that exactly one line of Host.ScreenText() mentions "CasePanel/CaseSlot1/". That line should be the Empty node, and any leftover child would break it.

The second test calls PlayerCases.AddCase(1) before loading the menu, to stand in for a battle drop. That muddles what the level-up itself gives. The slot then shows Open, and the popup after closing LevelUp reads "common\ncase!", which may be the injected case rather than the level reward. I drop the injected case and keep only the 100 experience. The slot should then read Empty. The popup is then the level-up reward alone, which I expect reads "bonus\ncase!". I still need to confirm that label against the reward config.

The rest of that flow stays the same: a single ScreenController, the Fight button, level text "2", then NextStep and InstantCaseCount 0 after tapping Click. These show the bonus case goes straight to opening and never takes a slot. The single-line check assumes ScreenText lists one node per line. I should check that the Empty node's own line is the only one with that prefix.